The teacher dashboard's grade figures, both the counts of grades matching a value filter and the pass/fail counts (maximobase100 at or above 50 versus below 50), currently count assessments from every evaluation moment of the year at once. They should count only the assessments of the moment the user has selected, so that each term's or semester's figures stand on their own and do not add up the moments together.

In DataGeneratorDocente, the grade queries join AvaliacaoNotas to the assessment rows through a.NotaId = n.Id. They then filter by school year, by the teacher's turmas, by the grade (n.valor against {1} with the operator {4}, or n.maximobase100 >= 50 and < 50) and by enrolment date, and group by school, year and class. Nothing restricts a.Momento, so a pupil graded in several moments is counted once per moment. The totals also mix terms or semesters. That is the cause of the inflated and blended numbers.

The strings are already format templates, and the first one already uses {1}, {2} and {4}. So I add "a.Momento = {0}" next to the grade condition in all three queries. That keeps the selected moment flowing in the same way as the other placeholders, rather than adding another SQL parameter alongside @anoLetivo and @Data. I still need to check that every String.Format call over these templates really passes the moment as argument 0. This matters most for the two maximobase100 queries, which may not have used placeholders before; there the call has to be a String.Format and the braces must not be left in literally. Tests should fix counts per moment in both term and semester mode, with a pupil graded in two moments counted only under the chosen one.